The footer-folder path property on RutaEmpresa is named footer_UPS, which no longer fits the company it serves. Rename it to footer_DALSALOR so the code that builds each company's document footer refers to the right client clearly. The path it points to should not change.

RutaEmpresa builds per-company paths from uRaiz and the RUC. One of them, footer_UPS, points at the company's DOCUMENTO_CE\LOGO\ folder, the same folder that holds the logo bitmap. The property name ties it to a single client, UPS, while the footer templates probably now belong to DALSALOR. I want the name to say what it is used for, so I am renaming the property and leaving its value exactly as it is: uRaiz + ruc + DOCUMENTO_CE\LOGO\.

A generic name such as footer_Logo would avoid another rename later. I am following the client-specific naming the codebase seems to use, though. This is a plain rename of a public property, so every reader of footer_UPS elsewhere, probably in the PDF generation or template code, has to change as well, or the build fails. Any string-based access, such as reflection or template bindings that name the property, needs a search because the compiler will not catch it. A test should check that footer_DALSALOR still resolves to the LOGO folder under the company's RUC.